The Shtrih driver's correction code still uses old names for document and payment types: ComputerCorrectionCheck, BackComputerCorrectionCheck and Prepayment. The shared Prisanix.Devices enums now use new names, such as CorrectionSale, CorrectionRefund and Prepaid. The driver must compile against those names and behave exactly as before.

Right now CorrectionLine returns early unless CurrentDocument.Type is ComputerCorrectionCheck or BackComputerCorrectionCheck. Otherwise it sets _driverObj.CorrectionType and adds each payment line to the Summ fields, with Card going to Summ3 and Prepayment to Summ4. The DocumentType and PaymentType enums in Prisanix.Devices are being renamed across every driver. The KKMServer, Mercury and Pirit drivers already switch on CorrectionSale and CorrectionRefund for corrections, so the old members will no longer exist here. I'm doing a plain rename, not adding mapping or compatibility aliases. The guard keeps the same meaning: a sale correction and a refund correction are still the only two types allowed through. The prepaid case still feeds Summ4, and the Card and Credit branches stay as they are.

Other Shtrih files probably use the old enum names too and need the same pass. I should search the project for the remaining old members. A test should check two things. A CorrectionSale or CorrectionRefund document fills CorrectionType and sends a Prepaid amount to Summ4. Any other document type returns without touching the driver.